When a ROM is loaded through a relative path, the stored Filename stays relative. It is then resolved against whatever the current working directory happens to be. The loaded ROM should remember its absolute location from the moment it is loaded, so that anything using Filename later points at the right file.

Right now the UNIF loader stores romFilePath in this.Filename exactly as given. The other ROM loader does the same with rompath in LoadRom. The code that splits a ROM into EPROM images patches around this locally: it calls Path.GetFullPath(this.Filename) before taking the directory for the output files. That fixes only those call sites. It also resolves the path against the working directory at split time, not load time, so a directory change in between would send output to the wrong place. Any other consumer of Filename still sees a relative path.

I'd rather normalize once, at load, in both loaders. Then Filename is absolute everywhere, and the split routines can drop their own GetFullPath and use GetDirectoryName directly. The existing comment still holds: Filename is set before any read, so it reflects this call even if the read throws. A test should load via a relative path, change the working directory, then confirm that Filename is absolute and that split output lands beside the original ROM.